The background-music toggle in the music menu only ever turns music off. Pressing it a second time should turn the menu music back on. Today the toggle's on/off state is read from the SoundManager object's AudioSource, and a missing SoundManager object makes the toggle throw. The toggle should alternate reliably between off and on, and the tests should cover both directions.

SetBgMusic in MusicMenu decides what to do from GameObject.Find("SoundManager").GetComponent<AudioSource>().enabled. That reports whether the component is enabled, not whether music is playing. My guess is that it stays true after music stops, so every press calls SetBackSound(false) and music never resumes. It also throws if the object is missing. SoundManager.SetBackSound already keeps a bgSoundB flag, so I'll read SoundManager.bgSoundB instead. That ties the toggle to the state SoundManager itself tracks and drops the scene lookup. Checking AudioSource.isPlaying would be a bit closer, but it would still depend on the scene object and on playback timing.

The existing HomeMenuTests case sends SetBgMusic once and asserts isPlaying is false. I'll send it a second time and assert isPlaying is true, so the test covers both directions. For the source to actually play in the test, the SoundManagerObject set up in Host.Build needs a clip on its AudioSource, standing in for the menu music. One thing still needs a look: bgSoundB is static, so the test's result depends on its starting value for that run.